The request info page for analysts crashes while it handles the sys_siteid field when no end user was found, because Session["euser"] is null then. The page should load normally in that case and leave the company id empty.

At present the sys_siteid handling calls UserDA.GetEUserInfo(Session["euser"].ToString()) before any check. Only after that does it test Session["euser"] != "". When no end user was found, Session["euser"] is null, so ToString() throws a NullReferenceException before the guard is ever reached. The guard itself compares object references, as the existing comment says, so it cannot catch null either way.

I'll move the GetEUserInfo call inside the if block and add an explicit null check next to the empty-string check. That way the lookup runs only when there is a value to look up, and sys_company_idH.Text is left untouched otherwise. I'm keeping the reference comparison against "" as it is. Changing that behaviour is a separate question. The ds.Tables[0].Rows[0] access can still fail if the lookup returns no rows, and I leave that alone here. A test should load the page with Session["euser"] null and expect no exception.